Two UI tests for the downloader each read the rows of the Summary dialog's list view by hand, using the same long chain of casts and selects to turn every item's sub-items into text. The duplication makes the tests harder to read and maintain. The tests should share one way of reading the summary rows, with no change to what they check.

In EscapeDuringADownloadStopsItAtTheNextPhoto, the Summary callback finds "listView1", casts its Items to ListViewItem, calls Single(), and maps that item's sub-items to a string array. The multi-row test below it repeats the same find, cast and sub-item mapping, but keeps every item as an array of string arrays. The only real difference is that the first test expects exactly one row. I'll pull the shared part into a private static helper, Rows(Summary), that returns string[][]. The second test then assigns Rows(summary) directly.

For the single-row test, I could keep LINQ's Single() on the helper's result. Assert.Single(Rows(summary)) seems better, because it still fails when there isn't exactly one row and xUnit reports the actual count, while Single() only throws a bare InvalidOperationException from inside the UI callback. Both versions still catch zero rows and extra rows, so the test checks the same thing. The helper reads the list inside the WhenShown callback, before "CloseBtn" is clicked, just as the inline code did. No other file needs to change.